The suspect tree in diagnostics does not respect the newer repair-item visibility categories. Items marked "Repair Item" should appear as repair-item roots when suspected. Items marked "Screened", "Not Tested Or Repaired" or "Screened, Not Tested Or Repaired" should be hidden from the tree. Today the tree only knows the older Primary Suspect and Never Displayed settings, so analysts see the wrong items. The "is anything suspected" test also needs to agree between the suspect tree and the diagnostic panel.

SuspectNode builds root lists from the current diagnosis. When it walks ctx.RepairItems, it only promotes items whose RepairItemVisibility is PrimarySuspect. The visibility filter hides only NeverDisplayed items. The design enum now has RepairItem, Screened, NotTestedOrRepaired and ScreenedNotTestedOrRepaired, so both checks have to move to those values. The repair-item loop should key on RepairItem. The filter should hide all three screened or not-tested values. Written that way, NeverDisplayed is no longer excluded by this filter. I need to check how existing designs that still carry NeverDisplayed or PrimarySuspect are handled, probably through a migration somewhere else.

Two other checks are written out by hand. The "no suspects" test sums the three collection counts, and the same expression sits in DiagnosticPanelViewModel. The "is this a repair item" test is an Any over SuspectID in GetItemRootList. I'll move both onto SuspectedFailures as HasSuspects and IsRepairItem, so every caller shares one definition and they can't drift apart. IsRepairItem relies on RepairItems.Contains taking an item ID, so I have to confirm that the collection type supports that lookup. Tests should cover several cases. An item set to RepairItem that is suspected should appear as a root. Each of the three screened or not-tested values should be filtered out. A diagnosis with all three collections empty should return no roots, and one with only repair items should not.